Meters marked faulty ("ПУ неисправен") are reported as working when sent to the server, and working meters are reported as faulty. A MeterStatus of true should go out as IsValid = 1 and false as 0, in both the plain meter send and the meter mount/replace send. For a replacement, the faulty flag, seal status and access-denied flags of the meter being removed are what should be sent, so the server gets a correct picture of that meter.

In MeterMountSendDto the comment already says MeterStatus true means faulty and should give 1, but the code sends Convert.ToInt32(!meter.MeterStatus), so true becomes 0. The code and its intent disagree. MeterSendDto has the same negation. The fix is to drop the negation in both DTOs rather than flip the meaning of MeterStatus at its source. Other code probably reads that flag as "faulty", so changing it there would spread the change much further. I also reword both comments so they no longer call the conversion inverted.

For the mount DTO, the removed meter's status, seal status and access-denied flags probably now sit on meter.MeterRemove, so I read them from there. IsSealDamaged still comes from a bool and can only be 0 or 1, never 2, and IsDamaged stays hard-coded to 0. The access-denied text prefix is built from this.AccessDeniedCustomer and this.AccessDeniedObjective, so it always matches the flags actually sent. The user text still comes from meter.Comment, and MeterDataState still comes from ReadDataStep. I still need to check whether MeterRemove can be null for a DbMeterReplace, and whether every place that fills it in sets these fields. Tests should check both DTOs: MeterStatus true gives 1 and false gives 0; the seal flag maps to 0/1; with both access flags set and comment "abc", both phrases come first and then "abc".